The same "find the first item whose object name matches" loop is written out separately in several places: the name resolver, the component collection lookup and the root search here. The copies differ in small ways, such as empty-name handling. Lookup by name should behave the same everywhere and live in one place.

Today FindInRoot first asks a FrameworkElement root for FindName. If that fails, it loops over the root's component bag, casting Components to IEnumerable<IComponent> and falling back to an empty array when it gets null. Each component's GetObjectName is compared with string.Equals. Unlike the resolver and FindComponentByName, it has no guard for an empty name, so an empty string could match a component whose name comes back empty. I'll move the loop into a single extension on IEnumerable in the utilities class, using ordinal comparison and returning null for an empty name. This file then becomes a null-coalescing chain of FindName and that helper, and the resolver and FindComponentByName call it too.

One difference needs care. The old code's fallback to an empty array also covered a null Components on an existing bag. The new chain only guards a null bag, so I still need to check whether Components can ever be null. Tests should cover these cases: a name found through FindName; a name found only among the components; an empty name returning null; a root with no bag returning null.